The palette and helper names in the UI code say how a colour looks, not what it is for. Fx.A1 is the primary accent and Fx.Green is the "positive/running" accent, so any theme that makes the second one non-green turns the name into a lie. A few other names are cryptic too: Xml, Dns2, DrawHomeV1 and L. The request is to give these role-based, readable names across the drawing code: app tiles, the add tile, found-app lists, route rows, RAM, DNS, nav badges, slots. Nothing should change on screen.

Right now every accent-coloured element is drawn with Fx.A1. Selected tile glow, tile fill and stroke, the check circle, the dashed add tile, the plus icons, the search spinner, the found-app tiles and the route radio all use it. Every "good/active" element is drawn with Fx.Green. That covers the online dot next to the icon, the "запущена" subtitle, the "лучший" badge, the RAM "В норме" chip, the DNS radio ring and dot, nav badges and slot glow. The names describe a hue. The code uses them as roles. A theme or light mode that changes the second accent to anything but green would leave a field called Green holding some other colour.

So I want role names, Fx.Accent and Fx.SecondAccent. I'm not adding a parallel alias and keeping the old fields. Two names for one colour invite drift, and the nav badge logic compares badgeC == Fx.SecondAccent by value identity. That comparison has to use the single canonical field, or tinting silently breaks if one name is later retargeted. The existing comment there ("tinted only when its colour is exactly …") needs its wording updated along with the code.

While touching these files I'm also clearing the other opaque names. The private helper Xml wraps SecurityElement.Escape. It reads like a type or a parser, so it becomes XmlEscape. Dns2 is the class whose Providers() and Measure(list) are used for the DNS probe, and I'll rename it DnsProbe. DrawHomeV1 is what the "home" page draws when a game is selected, so DrawHomePage. L(e), used in the wheel handler against viewport, maps a mouse event to layout coordinates, so ToLayout.

Edge cases: these are pure renames, so the risk is a missed call site rather than changed behaviour. Every use of Fx.A1, Fx.Green, Xml, Dns2, DrawHomeV1 and L has to move, including the definitions themselves in Fx and elsewhere. Those other files probably need a look to confirm nothing else still refers to the old names. Callers that pass a colour into something like badgeC need checking too, so the equality still holds after the rename. Colour arithmetic such as Fx.Mix(Fx.A1, Color.White, Fx.Light ? 0 : 0.12f) and the Amber/Accent toggles in RAM must keep exactly their factors. Only the identifier changes. Strings like "игру, программу, браузер" and the Russian labels stay untouched.

Other things to check: any reflection or string-based lookup of these names, which I doubt exists. Also XML doc comments or cref references that mention Xml or Dns2.

A test should pin down that rendering is unchanged. A reasonable option is to render the games grid, add tile, route list and RAM panel and compare pixels before and after the rename. The nav badge logic deserves a focused check: a badge coloured with Fx.SecondAccent still gets the tinted fill and text, and any other colour gets the muted style. The DNS thread should still publish the list even when Measure throws, since that try/catch only gets a renamed receiver. Beyond that, compilation itself is the main guard. Any leftover old name fails the build.